Buying a shop item checks whether the player has enough gems in two places: inside the item's purchase and, presumably, in the shop screen. The item's own refusal is a silent false that the screen cannot explain. The shop screen should make the affordability decision alone, and an item purchase should simply carry out the transaction.

Today `ShopItem.buy_item` reads `data_total_gems` through `FlexiDataManager.road_int`. If the total is below `price` it returns false and changes nothing. Otherwise it subtracts the price, updates both `data_total_gems` and the saved value, calls `got_item()` and returns true. The silent false carries no reason, so a player who taps buy without enough gems gets no feedback unless the screen checks first. If the screen does check, the test is duplicated. I want `FlexiItemShopUI` to own that decision, so it can show the shortfall or block the button. `buy_item` becomes a void that only performs the deduction and grants ownership, and its doc comment states that the caller has checked the gems.

Keeping the bool and ignoring it would leave two sources of truth. The catch is that `buy_item` no longer guards anything: if a caller skips the check, the saved total can go below zero. So I still need to check every caller of `buy_item` and drop its use of the return value. Each caller must compare gems against `price` beforehand, probably including any path outside the shop UI. Tests should pin down that the UI refuses when gems are below the price, allows exact equality, and after a purchase leaves the saved and loaded totals equal, with the item owned.